In the tutorial, the step that asks the player to pick an avatar (M03) expects a separate avatar-selection popup. That popup is never wired up in the scene setup, so the tutorial cannot show its avatar chooser properly. The tutorial should open the same change-avatar popup the main menu uses, and the player should be able to close it and continue to the first-business step.

The setup code builds a ChangeAvatar popup under popupPrefabs, with its AvatarIcon and a FacebookLogin button that carries an FBLoginButton whose AnalyticsSource is "avatar". It assigns that object only to popups.ChangeAvatarPopup. popups.AvatarSelectionPopup, which the tutorial's avatar step probably instantiates, is never assigned here. I am not building a second dedicated prefab. The tutorial's chooser does the same job as the menu's, so I point AvatarSelectionPopup at the same ChangeAvatar game object in one chained assignment. That gives both paths one popup with identical labels and the same Facebook analytics source. I also update the comment block so it says the avatar popup also serves the tutorial.

Sharing the object means the tutorial clone is named "ChangeAvatar(Clone)", not "AvatarSelectionPopup(Clone)". The tutorial test has to change to match. At M04 it should check that ChangeAvatar(Clone)/ChangeAvatarButton reads "Change", then close the ChangeAvatar popup. After the first business is bought and the step is M05_Upgrade, it should assert that no ChangeAvatar(Clone) remains. I still need to check whether any other code looks the popup up by the old clone name.